The upgrade patch that carries a parent asset's dates onto its split children has two problems. If a parent no longer has a current asset row, or has no archive rows, the patch throws instead of skipping that association. And the archive it adds for a child at the parent's archive timestamp can end up dated at the split rather than with the parent's dates, unlike the child's other rows. The patch should log and skip orphaned parents, and give every child row the parent's dates.

For each association, the loop already skips a child that has no current row. It does not do the same for the parent: it takes `GetCurrentAssetData(parentAssetCategoryMetadata, parentId).Rows[0]` directly, so a parent without a current row throws and probably stops the whole patch. `UpdateArchiveRow` has the same weakness: it reads `parentArchiveRows[0]` even when the parent has no archives. I will mirror the child check for the parent, logging `Logger.Error` with the parent ID and category identifier and then `continue`. The sibling patch is getting the same guard in place of its catch-and-return-false behaviour. In `UpdateArchiveRow` I will take the first parent archive only when one exists and use null otherwise. How the rest of that method treats a null row still needs a look.

The dating problem comes from ordering. `childArchiveDataTable` is read before `UpdateCurrentRow` and `UpdateArchiveRow` save the parent's dates to the child's rows. `CreateChildArchiveRow` is then handed that stale snapshot, so it is probably working from the child's pre-update, split-dated archives. Reading the table after both updates means it sees what was saved, as the existing ordering comment intends. The read still passes `parentAssetCategoryMetadata` for `childId`, which is unclear, but I am not changing it here.

A test should build the patch the way the install does and run it over SQLite behaving as SQL Server. The data is a bridge acquired and valued on 1 August 2023 and split on 1 September. The test should assert that the child's new archive at the parent's August archive carries the parent's dates, not the split date. A separate case with a missing parent row would show that the patch skips it rather than failing.